The data containers for the charge analyses build their VersionStamp through the helper ByteArrayToString2, not the standard ByteArrayToString conversion. The stamp should come from the regular conversion helper, and every container should do it the same way, so there is one consistent path for producing the stamp.

Right now this container sets VersionStamp by passing eight zero bytes to ConverterTools.ByteArrayToString2 and Base64-encoding the result. Several sibling containers in the same namespace do the same thing, and one of them writes it as StringExtensions.Base64Encode around the call. The input is always a fresh eight-byte zero array, so the stamp is a constant and never reflects data changes. The only issue is which conversion helper produces it. Why a second variant exists is unclear, and I want all containers on the standard ByteArrayToString.

I replace the call in every container and change nothing else. Key encoding, the display-field handling and child filling stay as they are. The risk is that ByteArrayToString and ByteArrayToString2 give different strings for the same bytes. In that case the stamp value would change, and anything that compares stored stamps would still need a look. A test should fill a container and check that VersionStamp equals the Base64 encoding of ByteArrayToString over eight zero bytes. It should also check that the value is the same across all the containers.